The XML doc summaries on the merchant-level management services say the API is "registered for dependency injection, with no operations written yet". That reads as a stale placeholder note. The docs should say plainly what each type is and which registration method adds it.

Today the summary on IPaymentMethodsMerchantLevelService and PaymentMethodsMerchantLevelService calls it the Payment Methods Merchant Level API, "registered for dependency injection, with no operations written yet". The events class adds "it has no operations yet". The interface body is empty, so the note is accurate for now, but it is a progress report, not documentation. It will go wrong as soon as operations land, and it does not tell a consumer how to get the service. I want to describe the type as the client of that API and name AddPaymentMethodsMerchantLevelService as the method that registers it. On the events class I only want to drop the "no operations yet" clause.

The same wording appears in the sibling merchant-level services: Users, API Key, Account, Webhooks, Client Key, API Credentials, Allowed Origins and Payout Settings. They all need the same edit, each naming its own Add…Service method. I should check that each named method actually exists with that exact casing, for example AddAPIKeyMerchantLevelService. This is comment-only, so nothing needs a test beyond a successful build with XML docs.